A local variable that holds the air handling unit's controller type (AhuController.C6) is named GPRSIndicator, which is misleading. It is passed to Search as the controller argument. The variable should be named for what it holds, so readers and maintainers aren't confused.

The method sets up defaults for the Search call. It casts AhuController.C6 to int and stores it in a local called GPRSIndicator, then passes that local in the position right after ahuMotor. The neighbouring locals follow an ahuX pattern: ahuMotor, ahuClass, ahuType, ahuHeater. The name GPRSIndicator suggests a flag about a GPRS modem, not a controller model. That could lead someone to change it for the wrong reason. Why it got that name is unclear.

I'll rename it to ahuController to match the enum and its neighbours, and update its one use in the Search argument list. This is only a local rename. The value, its type, and the argument order stay the same, so nothing outside the method is affected. I'll still check that no other local named ahuController exists in this scope. No new test is needed beyond confirming the project builds and that Search gets the same controller value as before.